The second big step of the newbie guide stalls partway. A new player sent from Main to the stage map can press SmallStep1's button and move on. But when SmallStep2's prompt appears on the Instance screen, its button does nothing, and SmallStep3's button back on Main does nothing either. The player never gets from the stage map back to Main and on to the Task scene, where SmallStep4 should show. Every button in this stretch of the guide needs to advance it, so new players can finish the tutorial instead of getting stuck on a prompt.

In the big step TWO handling, the ONE case instantiates the BigStep2 prefab under MainPanel. It points SmallStep1's UIButtonMessage target at this NewbieGuide object and shows SmallStep1. The TWO case checks that we are in the Instance scene with a NormalInstance fight and re-parents the prefab. It then turns SmallStep1 off and SmallStep2 on, but never sets a target on SmallStep2's button. The comments say as much: only SmallStep1 is wired at step ONE, step TWO wires nothing, and within this big step only SmallStep5 is wired later, at step FIVE. The case that shows SmallStep3 also places the prefab and toggles visibility without wiring its button. The prefab's UIButtonMessage components probably have no target of their own, so pressing those buttons sends nothing to this script and the guide cannot move on. That is the stall.

The fix follows the pattern step ONE already uses. Right after the prefab is positioned, each case should point its own small step's button at this.gameObject: SmallStep2 in the TWO case and SmallStep3 in the case that shows it. I prefer wiring each button in the case that shows it over wiring every button up front in step ONE. The prefab is rebuilt when the scene changes between Main and Instance, so targets set on an earlier copy would probably be lost. The method name each button sends is set on the prefab, so I should check that the handlers for SmallStep2 and SmallStep3 exist here. The comments that claim these steps wire nothing need to be trimmed, or they become false.

A test should walk the whole path from a new role at big step TWO, small step ONE, in Main. It should send OnInstanceClick, press SmallStep1 and SmallStep2, send OnHomeClick, press SmallStep3, and send OnTaskClick. Then it should assert that the loaded level is Task and that SmallStep4 is shown.